The customer search form's code is hard to follow because many names are cryptic abbreviations. The filter string is `sfi`, the column arrays are `ff` and `defs`, the column lists are `adc` and `mdc`, and the customer-change tracking uses `tbrp` and `crp`. A private form field is also called `e`, the same name event handlers use for their arguments, so it is easy to misread which one is meant. I want these names to say what they hold so the query building, grid filling and per-customer grouping can be read at a glance. Behaviour must stay exactly the same.

The form builds a SQL filter, runs a count query and a detail query against ISHOP_MBR, and turns the result into list view rows. It then collapses the joined visit and property rows into one row per customer. The logic is sound, but the names get in the way. `sfi` is the formatted WHERE fragment. `ff` and `defs` are the column names and column types of the result table. `adc` and `mdc` are the text/date columns and the decimal amount columns of the summary table. `tbrp` and `crp` are the previous and current LOGIN in the grouping loop. Only the Greek comments explain any of this.

The worst name is the private field `e`, a CancelEventArgs that PretendClose resets, passes to SCust_Closing and then checks for Cancel. Inside any handler with the usual `(object sender, EventArgs e)` signature, the parameter hides that field. A reader can easily think PretendClose is handling some event argument when it is really using form state. Renaming it `closingArgs` removes the clash and says what it is for. The field is private, so only this file can refer to it. I still need to check every use of the bare `e` in the file and rename only the field uses, not handler parameters.

For the rest I am choosing descriptive names that match how each value is used: `sqlFilter`, `colNames`, `colTypes`, `customerCols`, `amountCols`, `prevLogin` and `login`. I considered pulling the filter building and the grouping loop into helper methods, which the structure invites. That would change control flow and make it harder to confirm that nothing changed, so I am keeping this to renames only.

The behaviour has to stay byte-for-byte the same. That includes the null handling around the filter. When no search text is given and All is unchecked, the append to a null string still produces just "(m.RESELID=?)". The ternaries in both format calls still test for null or empty before prefixing " AND ". The sort index still reads `colNames[sort / 2]` and adds " DESC" for odd values. The type checks that format strings, decimals with iFunc.CurrFormat and nullable dates are unchanged apart from the array name. In the grouping loop, `prevLogin` starts as null, so the first row always starts a new customer, just as before.

I need to be thorough because `sfi`, `ff` and `defs` each appear several times. Any missed reference would break the build rather than change behaviour, so the compiler is a good backstop. Since `e` is a common parameter name, I must make sure the field is not left referenced anywhere under its old name, for example in SCust_Closing itself. If a handler were relying on the field through the implicit `this`, the rename would show it as a compile error, which is worth knowing.

For verification, the useful checks are behavioural. With and without search text, and with All checked and unchecked, the two SQL strings should be the same as today, and the parameters should bind in the same order. The list view should show the same rows and sorting for each sort index. The summary table should still produce one row per LOGIN with the same totals. PretendClose should still show the main form and hide this one when the closing handler does not cancel, and leave things alone when it does.